The power search wizard, like several other forms, reaches shared forms such as the main window's status label and file dialog, the folder options dialog and the import progress dialog through a `Shell.AppHost.Forms` path. Elsewhere the project reaches the same forms through Visual Basic's standard default form instances. Because of this split, the wizard depends on a separate access path instead of the one the rest of the application uses. I want the wizard to use the same form instances as everything else, with no change in behaviour: status messages, the folder options round trip and the CSV/text import should all work exactly as they do now.

Today the wizard goes through `Global.Shell.AppHost.Forms` every time it touches another form. In the node expand and select handlers it writes "Searching servers in '…' domain..." to `MainForm.msg`, calls `Application.DoEvents()` so the label paints, and then clears it. In the folder options path it hands a `folderInfo` object to `frmFolderOptions.gSharedFolderInfo`, shows that form modally, reads the results back, and then sets the form reference to `Nothing`. In the import path it resets and filters the `XwLwE` file dialog on the main form, reads the chosen file name, and hands a progress form to a `ProgressDialogController`.

The problem is that `Shell.AppHost.Forms` is a second way of reaching forms, and the project already has `My.Forms` for this. The related report helpers, the domain node handler, the BR wizard, the criteria settings form and the report wizard all move to `My.Forms` together with this one. I should convert every reference in this form as well. If I leave even one behind, it keeps the old dependency alive, and it could also end up talking to a different instance of the main form than the rest of the app uses, so status text would land on the wrong label. I'll keep the `Global.` prefix so that `My` resolves from the root namespace, whatever nested namespace the wizard lives in.

The main thing to watch is the progress dialog. Under the old path it was reached as `frmProgressDialog`. Under `My.Forms` I expect the accessor to be `ProgressDialog`, which is what `ProgressDialogController.ProgressDialog` will receive. I need to check that a form class with that name exists, that its `My.Forms` property really carries that name, and that its type is what the `ProgressDialog` property on `ProgressDialogController` expects. Another file assigns `frmStatusDialog` to a `ProcessingDialog`, and that is a separate case from this one.

I considered the alternative of creating local instances with `New frmFolderOptions` and so on. I'm not taking it, because the code relies on shared instances. `MainForm.msg` has to be the label on the visible main window. The file dialog is owned by the main form. Setting `My.Forms.frmFolderOptions = Nothing` after use already follows the default-instance pattern: it releases that instance, so the next access builds a fresh form and no stale `gSharedFolderInfo` carries over. A plain namespace swap keeps that lifecycle as it is.

There are edge cases. The expand handlers still read `m_Node.FirstNode.ImageKey`, which assumes the node has at least one child, and I'm not changing that here. `My.Forms.MainForm` will create an instance if none exists yet. Within the running app that should be the visible main form, but it is worth confirming that the main form really is the `My.Forms` default instance and not a separately constructed object. Otherwise the status text and the file dialog would belong to a hidden form. I should also search the project for any remaining `Shell.AppHost.Forms` usages beyond the files already in this batch, and decide whether the `Shell.AppHost` code that provides them can be retired once nothing references it.

Testing should cover three things. First, expanding or selecting a domain node whose first child is "torch" sets the main window's status text and then leaves it empty. Second, opening folder options from a selected results row shows the dialog, writes `IncludeSubFolders` back to cell 1, and a second open starts from a clean instance. Third, the import button clears the previous file name, applies the text/CSV filter, and shows the progress dialog with the caption "Importing...".